Every time a hit zone takes a projectile, melee or ranged hit, it walks its parent chain by hand and fetches every MonoBehaviour on each level to find its owner. This runs on every hit, builds throwaway arrays, and repeats a lookup the engine already offers. Shared object helpers for finding components up or down a hierarchy work the same clumsy way. Hits should still reach the same nearest owner, with less per-hit work and less code to maintain.

Today OnProjectileHit, OnMeleeHit and OnRangeDamage each call a private FindOwner. It starts at this transform, calls GetComponents<MonoBehaviour>() on each level, casts each entry to IHitZoneOwner, and returns the first match, or null once it passes the root. The result is the nearest owner, with this object checked before its parents. Unity's GetComponentInParent<T> does the same search (self first, then ancestors) and accepts interface types. So I can call it directly at the three hit sites and delete FindOwner. The other route would be to cache the owner in Awake, but that goes stale if a hit zone is re-parented at runtime, so a lookup at hit time is the safer match for current behaviour. In the helper class, GetComponentsInChildrenWithInterface and GetFirstComponentUpward also loop by hand. They can hand off to GetComponentsInChildren<T>(includeInactive) and GetComponentInParent<T>(), and the List import is then unused.

Edge cases need care. The old loop checked only MonoBehaviours, while the engine call checks every component. Owners are probably always MonoBehaviours, so nothing should change. GetComponentInParent without includeInactive probably skips inactive objects. A zone that is receiving hits is active, and so are its parents, so that should not matter either. Tests should check that a zone with an owner on itself and another on a parent routes to its own. They should check that a nested zone reaches an ancestor owner and that a zone with no owner does nothing. Finally they should check that IsValidHit still gates all three callbacks.